The torsional moment that the beam elements report is wrong. It is computed from the axial area and Young's modulus instead of the torsional constant and the shear modulus, so torque results and any checks that use them come out incorrect. The torque should use the proper torsional stiffness. The doc comment on the transformation-matrix builder's direction flag also states the direction backwards and should be corrected.

When the element computes its end actions, it sets MomX by calling Sdc.MomentoTorcenteTrave with the length, m_Ax, m_E, the end twists rx0 and rx1, and q0 and q1, which are always zero here. A torsional response needs the torsional stiffness G·Jx, not the axial stiffness E·A. The fix is to pass m_Jx and m_G in those two positions. The length, the twists and x stay as they are. I am not changing MomentoTorcenteTrave itself, because the argument order already expects a section property followed by a modulus. Another element type builds MomX the same way, from m_Ax and m_E, so it gets the same correction. I should check whether any other callers repeat the pattern.

The comment on MatriceTrasformazione's dalag parameter has the direction reversed. True means local to global, so I am rewording the comment to match. The code stays as it is. A test should pin down the torque under a known end twist, checking that it scales with G·Jx/L and does not change when the area changes.